The in-process rule tests in this test class, the aim-window test and the range-square test, change shared game state: the `GameInfo` and `GPSSystem` singletons and the audio system. xUnit runs test classes in parallel, so other classes that touch the same engine statics can run at the same moment. That makes these tests flaky, because each one can see another's pasture, page state or GPS fix. These rule tests should never overlap with any other in-process engine test. The out-of-process tests in the same class should keep running in parallel as they do now.

Two tests here do not drive the game through `Player.Run`. `AimShowsEachOfTheThreeWindowsAndHitsOnlyInsideTheShownOne` builds a `UI_ItemPanel`, calls `AudioManager.SetAudioSystem`, and swaps `GameInfo.Instance().myPasture` while it clicks through the aim cases. `RangeIsASquareAroundThePastureOrThePlayerByLevel` sets `curPageState` and `myPasture`, and writes the private `longitude` and `latitude` fields of `GPSSystem.Instance()` through reflection. Both restore the `GameInfo` and `GPSSystem` state they changed in a `finally` block. That protects later tests, but not a test in another class that runs at the same time and reads or writes the same singletons.

The cause is xUnit's default scheduling. Each test class is its own collection, and separate collections run in parallel. Other files hold similar in-process rule tests that also go through `GameInfo`, for example the pasture-visibility test. Any two of them can interleave. The window between setting `myPasture` and calling `CalculateDistance` is short, but it is real, so failures would come and go.

I don't want to disable parallelism for the whole assembly. That would also serialize the `Player.Run` tests, which start a separate game process and wait many seconds each, and those gain the most from running in parallel. I also don't want to put the collection attribute on the outer class, because that would pull this class's out-of-process tests, such as the tooltip output check, into the serialized group. Instead I'll move the two in-process facts into a nested public class marked `[Collection("Engine")]`, with a comment saying why. The other files get the same treatment under the same name, so every in-process engine test joins one collection and runs one at a time. Everything else stays parallel. The test bodies themselves keep the same assertions and the same save and restore logic; only their position changes.

The nested class reaches helpers on the outer class, namely `NewPasture` and the `Any` binding flags. A nested class can use the outer class's static members without qualification, so this should compile unchanged if those helpers are static, which they probably are. I still need to check that. A named collection also works without a matching `[CollectionDefinition]` class, because xUnit groups by name. Still, I should check whether the project defines one that sets parallelization off or adds a fixture, so that "Engine" means the same thing everywhere.

Grouping these tests does not clean up state that one engine test leaves behind for the next. Both tests here already restore `myPasture`, page state and the GPS fields. The aim test also kills the tween it starts before it changes `myPasture`. The audio system it installs is left in place, which should be harmless for later engine tests that set their own. Test discovery will now report these facts under a nested class name, so anything that filters by the fully qualified name will need updating.

No new assertion is needed. What should hold afterwards is that these two facts, together with the other engine-touching rule tests, appear in a single collection and never run at once. The `Player.Run` tests should still start in parallel. Running the suite several times with parallel execution on should show the range and aim tests passing every time.